The data-access classes name the same things differently from one method to the next. The optical contact Select keeps its result list in `paras`, its TableSelectBuilder in `service`, and its join clause in a constant called just `A`. Other classes use `sQuery`, `cmd`, `bq` or `record` for the same roles. This makes the code harder to read and to compare across classes. I want one consistent, descriptive naming scheme for builders, selects, readers, result lists and scopes, with no change to behaviour, SQL text or returned results.

The contact Select builds an rrSelectQuery from A_Select and sets its Join to the constant A. That constant holds the two LEFT OUTER JOINs to RROPT_ContactAddress and RROPT_ContactEmail. The method then hands the query to a TableSelectBuilder called `service`, returns null if BuildPaging fails, and reads rows into a list called `paras` through doOpticalContact.Fill. If the page number is above zero, it replaces it with CountPages over the rows read. None of that logic is wrong. The problem is only the names. `A` says nothing and sits next to A_Select, `service` suggests a different kind of object, and `paras` reads like "parameters".

I will rename the constant to A_Join, which matches A_Select and says what it holds. The builder becomes `builder` and the list becomes `list`, the same names the category class and the insurance Select are moving to. I considered folding the join into A_Select or changing the rrSelectQuery constructor call, but either would change the SQL text, and the point is that nothing observable moves. The string content of the join stays exactly as it is.

The constant is probably private to this class, but I need to check that nothing else refers to `A` before I rename it. It may be used elsewhere in this file, for example in a single-record get. Every use of `service` and `paras` in the method has to follow the rename, including the CountPages call and the ToArray passed to dolRecord. The sibling classes get the same treatment: `sQuery`, `bq` and `cmd` become `select` and `builder`, `record` becomes `reader`, and the `database` parameter in the payment profile insert and update becomes `scope`.

The tests should confirm the behaviour is unchanged. A paged call with pageNumber above zero should still return the computed page count. A call with pageNumber zero should return zero. A failed BuildPaging should still return null. Contacts with no active address or email should still come back, because the joins stay LEFT OUTER. The code must still compile with no other file left referring to the old names.